The dispo time edit page does not build cleanly. The class is split across several partial files, and its page modes are declared in more than one place, while some callers need an edit mode the surviving declaration lacks. Callers also have to spell out the presence-mode flag even when it is false. Separately, for the "kma" kilometre type the page shows "Fahrer Beifahrer", which wrongly implies a driver; it should read just "Beifahrer". The page should compile with one consistent set of modes and show the correct label.

PageDispoTimeEdit is a partial class, and more than one part declares a nested PageModes enum. This part's enum has INSERT, START, START4STOP, START4STOPALL, STOP, STOP4START and STOPALL. The other part's enum has EDIT but not the START4STOP variants. Two nested types with the same name in one partial class cannot compile. The other part is dropping its copy, so this file becomes the single home for the enum. If I added only the START modes there, any code using EDIT would break, so I append EDIT to this enum and leave the existing members in their current order.

Both constructors take a trailing bool isPresenceMode. I give it a default of false so callers that only deal with work time can leave it out. That is purely a convenience: callers that pass it explicitly behave as before, and because it is the last parameter in both overloads, a default is allowed. I should still check that no other constructor overload with a similar signature makes calls ambiguous once the argument becomes optional.

The using for CYDARA.Util appears unused here; I will confirm nothing in this part depends on it before dropping it. The "kma" case in the kilometre-type switch should set "Beifahrer". The "Fahrer Privatfahrzeug" case stays as it is.

A test should check three things: the page opens in EDIT mode, a constructor call without the flag behaves as work mode, and a "kma" entry shows "Beifahrer".